When reading survey data from a total station that records angles in decimal (grads-style) notation, face-two detection on sightings is wrong. The vertical angle is read as if it were in the default format. The reverse-face check needs to honour the instrument's decimal angle setting so that sightings are classified correctly.

Right now VerticalAngleIsReverse takes only the angle string and calls ParseAngle(strVA) with no format hint. So the text is always read the default way, even when the caller knows the instrument sends decimal values. The caller in the measurement-line loop already holds bAngGrados, but it has no way to pass it on. For a decimal reading, ParseAngle probably gives a different radian value than intended, which can push the test verticalAngle.Radian > Math.PI the wrong way. A face-two sighting then gets logged as face one, or the reverse.

I'll add an optional bDecimal parameter that defaults to false and pass it through to ParseAngle, which I'm assuming already accepts that flag. Because of the default, other callers keep their current behaviour unchanged. At the call site that handles non-'E' lines I'll pass bAngGrados. The empty-string path stays as it is. A good test is a decimal vertical angle just above and just below the half-circle value, checked with the flag on and with it off.